The registration id drop-down in the property grid stores whatever text is picked. For list entries shown as "GenericList = 100", the property ends up holding the whole display string, name included, not the id. Anything that reads the property then has to strip the name itself, or it fails. Picking an entry should store only its id, such as "100". Typed ids, file extensions and other free text should still come back as typed, and an empty string should still give null.

Right now ConvertFrom hands non-string input to the base TypeConverter and turns an empty string into null. Every other string comes back unchanged. Because the values collection holds "Name = number" strings and the list is non-exclusive, the grid passes the chosen display text straight through, so the stored value is "GenericList = 100". The comments in the header and above the Add calls say this on purpose: the string is never split back into name and number. That behaviour is the problem.

I'll add one more branch to ConvertFrom. If the string contains " = ", I return the text after the last " = " (LastIndexOf plus 3). I match on the separator with its spaces rather than parsing the trailing number, so the content type entries written as "Name = 0x…" give their hex id the same way. Using the last occurrence stops a display name that happens to contain " = " from leaking into the result. Bare ids, file extensions and the dashed separator text have no " = ", so they fall through unchanged. A string ending in " = " would give an empty result, not null. That is an odd input and I accept it. I'll also update the header and inline comments so they describe the new behaviour.

ConvertTo probably still needs a look, since a stored id will no longer match a list entry in the drop-down text. Callers that strip the name themselves should also be checked. Tests should cover: "GenericList = 100" gives "100", a "Name = 0x…" entry gives its hex part, "101" and a file extension stay as they are, the dashed text stays as it is, and "" gives null.